The goods list web service still reaches its paged query through the old admin namespace and goods class. Those admin classes are being renamed to the Beltedor names. Every caller of the goods paging query needs to use the renamed location so the project builds and the goods list keeps returning the same Layui data.

This handler builds a GetBeltedor with CallalorPcMb set to "y". It calls BeltedorGoodsMainGetSqlPage on BrimeRix.HdhAdmin.HdhGoods with the request and an out row count. It then hands the resulting DataTable to AldaRaJson.LayuiData. The method already carries the Beltedor name, but the enclosing class and namespace are still the Hdh ones. The admin classes for goods, customer, finance, service, signorder and signbill are moving to BrimeRix.BeltedorAdmin with Beltedor class names, so this fully qualified reference has to follow them.

The call is already fully qualified here, so I keep that style and point it at BrimeRix.BeltedorAdmin.BeltedorGoods rather than adding a using directive. Other files use a using, but they refer to the types by short name. The arguments, the out parameter and the LayuiData call stay exactly as they are. Follow and contract are probably still under HdhAdmin and need a separate look. A check should confirm the project compiles and that the goods list returns the same row count and data as before.